The graph and spreadsheet settings form in the operation monitor no longer builds. It refers to the item model type by a short name that does not resolve from its namespace. It also uses old member names on the saved settings model, such as spreadSheetList, unitName, itemMax, mGraphSetting, nGraphArea and scaleDisp, and the model does not expose these any more. The form should compile against the current types. Loading and saving the settings file must still round-trip the spreadsheet rows and the per-graph thresholds, display ranges, assist-line spacing and selected items exactly as they do now.

The form keeps a jagged array of item models, uiCollection, and looks items up by unit and display name through FindItem. LoadSetting reads a SpreadSheetAndGraphSettingFormModel through SettingManager and fills two things from it. The first is the definition grid, with unit, item, max and min per row. Rows with an empty unit name, or with a unit and item that FindItem no longer resolves, are dropped. The second is the three graphs. Each has four text boxes, an assist-line spinner and a list of selected items, and an item is kept only if graphNameList still contains it. SaveSetting goes the other way. The load and save sides deliberately cross the threshold boxes: upperLevel fills the LowerLimitThreshold box and lowerLevel fills the HighLimitThreshold box.

There are two separate breaks. First, GraphAndSpreadSheetItemModel lives under Forms.OperationMonitor, while this form sits in the root MaintenanceToolNet namespace, so the short name does not resolve. Second, the member names on the settings model the form uses are not the ones the model exposes now, as I understand it. Those are SpreadSheetSettingList with SerialNoBoardDistinct, SerialNoMachineDistinct, SetupValue and SetupValueDecimalPointPosition, and a GraphSetting array whose entries carry errCntCalcType, four *CalcDecimalPointPosition values and displayMeshPix. What these names mean is unclear, since they don't describe what the form stores in them. I'll treat them purely as slots in a fixed one-to-one mapping.

I could rename the model's members back, or add alias properties on it. I'd rather not. The model is probably shared and probably serialized by member name, so renaming it could break existing settings files or other callers. Adapting this form is the smaller, contained step. For the item type, I'll qualify it as Forms.OperationMonitor.GraphAndSpreadSheetItemModel everywhere rather than rely on a using. MonitorTrendForm qualifies its monitor types the same way, and explicit qualification avoids any chance of ambiguity with a same-named type in an imported namespace. That covers the field, the constructor parameter, FindItem's return and loop variable, and the three places that hold FindItem's result.

The mapping has to be identical on both sides, or a saved file reloads into the wrong boxes. Unit and item map to the two SerialNo strings, max maps to SetupValue, and min maps to SetupValueDecimalPointPosition. Graph items map to errCntCalcType, and the spacing maps to displayMeshPix, still truncated to int from Conversion.Val. The four boxes map in a fixed order: LowerLimitThreshold to Radiator1, HighLimitThreshold to Radiator2, HighLimitSetDispTarget to OutsideAir, and LowerLimitSetDispTarget to AtmosphericPressure. That keeps the existing cross pairing intact. I still need to check that the new numeric members accept the double from Conversion.Val.

The edge cases stay where they are. A null GraphSetting entry, or one with an empty errCntCalcType, leaves the graph rows blank. The row loop still breaks once index exceeds the grid's row count. An empty SpreadSheetSettingList still clears the graph combo lists. The two other places that call FindItem and test graphEnabled only need the type qualification. Other files that construct this form, such as GraphAndSpreadSheet, which passes the result of GetGraphAndSpreadItemModel, must hand over the same qualified array type.

A test should save a configuration and reload it. It should check that every definition row, each of the four text boxes per graph, the assist-line value and the graph item lists come back unchanged and in the same boxes. It should also confirm three cases: rows whose unit or item no longer resolves are dropped and later rows move up, blank unit names are skipped, and graph entries missing from graphNameList are not restored.